The scrollbar drawn inside scrollable diagram nodes has two problems. Every repaint of the knob and of the arrow buttons creates a new brush and pen and never releases them. On diagrams with many scrollable nodes, or with frequent repaints, this leaks GDI handles. Separately, the tip of the up arrow is drawn one pixel above the top of its button, so it pokes outside the button area and can leave stray pixels. Both should be fixed so painting is clean and leaves no resources behind.

Right now paintKnob calls FillRectangle and DrawRectangle with a new SolidBrush(Color.LightBlue) and a new Pen(Color.Black) created inline. paintArrow does the same with FillPolygon and DrawPolygon. None of those objects is disposed. Brushes and pens wrap GDI handles, and these methods run on every paint, so handles pile up until the finalizer gets to them. I'll wrap each pair in using blocks so both are disposed as soon as drawing is done.

I could cache static brushes and pens as fields, or use Brushes.LightBlue and Pens.Black. But I'm not sure how IDiagramGraphics treats what it is given, and it might retain or dispose them. Local using scopes are the smallest change that stays correct whatever the implementation does. Both draw calls in each method share one brush and one pen, so nothing changes visually.

The second issue is in paintUpButton. Its apex point is at upButton.Top - 1, while the base corners are inset at Bottom - 1 and Left + 1 / Right - 1. So the tip lands outside the button rectangle, above its top edge. It should be Top + 1 to match the one-pixel inset the other points use. The down button also still needs a look to confirm its apex uses the mirrored inset, Bottom - 1. A useful test would render the scrollbar onto a bitmap and check that the up arrow's pixels stay within upButton. Handle disposal is hard to pin down in a unit test, so checking GDI object counts across repeated repaints is more practical.